On SteamVR controllers, a holdable's Y axis reads the wrong input. Vertical touchpad movement is ignored, and Y returns something unrelated to the touchpad. X works correctly. Y should report the touchpad's vertical position, just as X reports its horizontal position.

In the axis switch of KTSteamVRController, X returns Axis0.x, which is the touchpad's horizontal value. Y returns Axis1.y instead. Axis1 is the trigger, and its value lives in Axis1.x, so Axis1.y has nothing to do with the touchpad. The comment above that case even spells out the asymmetry, but the touchpad is a single two-dimensional input on Axis0. Y should read Axis0.y to pair with X. The fix is one line: point Y at Axis0, and rewrite the comment to say both touchpad axes come from Axis0 while the trigger comes from Axis1.x. Z_Trigger and the digital grip stay as they are.

A test should set Axis0 to distinct x and y values and check that X and Y return them. It should also set Axis1.x to a different value and check that only Z_Trigger reports it. Grip should read 0 when released and 1 when pressed.